Connecting to a device through ConnectToDevice adds it to the connected list twice, so one device shows up as two entries. Its processing object is also never told which device it serves. Each connected device should appear once, and its processing should know its own device, so reading values works correctly.

Today ConnectToDevice looks up the device by address and adds it to ConnectedDevicesList. It then calls ConnectedDevice, and per the comment above ConnectToDevice, that call adds the device again. Lookups take the first match, so the duplicate mostly hides, but the list still holds two entries for one device. That probably matters wherever the list is counted or walked, such as reading values by InnerDeviceId or disconnecting. The comment only records the fault. The simplest fix is to leave the adding to ConnectedDevice alone, since it is the path callers such as the tests use directly. So I drop the extra Add and the comment that describes it.

In the connected-state callback, the device is found by its gatt address and marked connected, then OnConnectedDevice runs on its DeviceProcessing. That processing object has no link to the device it serves. I set DeviceProcessing.CurrentDevice to the device just before OnConnectedDevice, so the processor can use it at once. I still need to check that CurrentDevice exists on the IDeviceProcessing interface. A test should connect a device, check that the DeviceConnected event returns the same instance, and check that its processor then reports readings.